The localization helper that every window calls for UI text and message boxes is named `Aldanex`. That name gives no hint of its purpose, so code using it is hard to read. Give it a descriptive name. All dialogs must still show the same labels, buttons and prompts as today.

The message dialog fills its button captions through `Aldanex.Get` with the keys "ok", "yes", "no" and "cancel". That covers `ShowOk`, `ShowYesNo` and the input variant, which also sets `tbInput.MaxLength` and visibility. The same helper is used everywhere else: the unlock window, the recover window with its `ShowConfirmation` and `ShowBox` calls, the sound settings with a culture argument, and the monitor settings with `ShowNote` and `ShowInput`. The class does translation, but its name says nothing of that, so I'm renaming it to `Translator`.

This is purely a rename. Only the identifier changes; keys, arguments and overloads stay the same. I'm not wrapping it in a forwarding alias, because a clean rename keeps one name in use. The class definition and every call site in the other windows have to change together, or the build breaks. Any XAML or resource references to the old name probably need a look too. The build is the real test. Beyond that, I'd open a few dialogs and check that the captions are unchanged.